The surface sculpt/boolean command no longer builds against the updated Catalyst framework components. Selection types have moved to their own namespace. Glyph position values, glyph level and bounds members, and preview cell states have been renamed. The temporary preview bodies and the materials highlight adorner also have different shapes now. The command needs to compile and behave as before on the new components. While in here, the picked tool bodies and work planes should also be hideable and showable in the scene according to the command's existing "showing tools" state.

Today this command opens with a glyph built at `GlyphPositionEnum.eGlyphRightTopTop` and calls `SetGlyphLevel(1)`. The boolean option uses the same position for itself and its three options: join, cut and new body/new component. The preview grid is placed from `GlyphBounds`, and cells are marked with `Cell.State.eCutState` or `eJoinState`. The selection path is built by pushing `mTempGraphicsBodies.Target.GraphicsCache`. The material highlight adorner is built with `TransparentColored`, `_kHighlightGroupId` and a scene object id. None of these names line up with the framework as it stands now, so the file fails to build rather than misbehaving.

The mapping is mostly mechanical. `eGlyphRightTopTop` becomes `kGlyphLocationTopRight`, which keeps the same top-right placement. The level method becomes a settable `GlyphVerticalLevel` property, still set to 1. `GlyphBounds` becomes `Bounds`, and the grid still sits 5 pixels right of the glyph and level with its top. The cut/join states become `SelectedForCut` and `SelectedForJoin`. New component still shows as join, as the existing comment says. `Selection` and `SelectionSet` now live in `Framework.Selections`, so I add that using. The sibling surface commands get the same using, and their `Selection` declarations are re-qualified the same way. `PathedObjectUtility.EnsurePathForScene` is no longer reached through `Interfaces.Core.Singletons`. I call it unqualified and add the `ProteinMaterialUtility` using, which is probably where it now resolves. That is worth confirming at build time.

The preview bodies object changed shape. It now exposes `GraphicsCache` directly, and the pathed object pushes that. The sibling command code now reads the original `Bodies` from its `Source`, because `Target` has become a plain list. I have to make sure the path for the selected preview body still resolves to the same scene node as before. Otherwise preview selection silently stops highlighting.

The materials highlight adorner is the one spot where behaviour may shift. The new constructor takes only the path and a style and manages its own group. I fully qualify it to the `MaterialSelector.Main` type to avoid ambiguity with any other adorner of that name. I pass `HighlightAdornerStyles.Selection`, since I see no `TransparentColored` counterpart to carry over. The look of that highlight will probably differ, and that is worth checking by eye. The `ObjectId` computed just before becomes unused. I leave it for now and will look at whether the scene lookup has side effects before removing it.

For the tools, the code already tracks `mbShowingTools`, and opacity is handled per tool by removing and re-adding an attribute so the scene notices. I follow the same pattern for visibility. I walk the tool selection command state's selection set and fetch each node through `GetNodeAndPathForPathedObject`. On each node I remove any existing `VisibilityAttribute`, then add a false one only when tools are not being shown. Tools with no scene node are skipped. Clearing the attribute rather than adding a true one means showing simply restores default visibility. I still need to look at where `mbShowingTools` toggles and call the new helper there.

Tests should pin down a few things. The boolean glyph and its options should appear top right. The preview grid should track the glyph bounds. Cut selections should mark cells as cut, while join and new component mark them as join. Picking a preview body should select the right node. Toggling the show-tools state should hide and restore bodies and work planes, without piling up duplicate visibility attributes when toggled repeatedly.